The MIS feed address is hard-wired in the manager: when the MIS IP parameter is applied, the stored value is ignored and a fixed address is used. The configuration parameters stored in the database also never seem to be applied during initialization. The subscriber should connect to whatever MIS address is configured, so that deployments can point it elsewhere without a rebuild.

Right now UpdateConfigurationParameters has a branch for the MISIP identifier that sets RemoteSubscriberConstants.Instance.MIS_IP to a literal address and throws away cParam.ParameterValue. The neighbouring branches, MISPORT for example, probably read the value from the parameter. I fix the MISIP branch to take cParam.ParameterValue.ToString().Trim() as well. Trimming matters because values read from a database column can carry padding, and TcpClient.Connect uses MIS_IP as the host. Fixing only that branch is not enough, though. In the initialization path, after the FIXRecoveryInstanceDetails check, nothing seems to load the stored parameters. So I query ManagerConstant.Instance.configparameters through m_dbAccessor. For each row I build a ConfigurationParameter from its four columns (id, name, value and datatype code) and pass it to UpdateConfigurationParameters.

This depends on the query returning its columns in exactly that order, which I still need to check against the query definition. The loop runs inside the existing try, so a conversion failure in a row lands in the same catch blocks as the other startup errors. A test should check that a stored MIS IP with surrounding whitespace ends up trimmed in MIS_IP after initialization. It should also check that without such a row MIS_IP keeps its default value.